In the version info dialog opened by ShowVersionInfo, the version line is not centered like the title and copyright lines above and below it. It should span the same 280-pixel width so all three centered lines line up.

ShowVersionInfo resizes the dialog and gives titleLabel, versionLabel and copyrightLabel each a size of 280 by 23. It then sets their TextAlign to MiddleCenter and only afterwards turns off versionLabel.AutoSize. While a WinForms Label has AutoSize on, which is probably the case for versionLabel when this runs, it ignores an assigned Size and fits itself to its text. Turning AutoSize off later does not bring back the 280 width. The label keeps its fitted size, so its "centered" text is centered within a narrower box and sits out of line with the other two labels.

The fix is to turn AutoSize off before any Size is assigned. I move the existing assignment to the top of the method rather than adding a second Size assignment after it, and move its comment along with it. Nothing else needs to change. One edge case is that the version text is filled in later from the version lookup. With AutoSize off, a very long string would be clipped at 280 wide instead of growing. A test should check that after ShowVersionInfo, versionLabel.AutoSize is false and its Width is 280, matching titleLabel.